Grid rows whose cell text includes a literal "<" (sent by the server as "&lt;") disappear from the parsed grid results because they get mistaken for the pager row. Real data rows should be kept and returned with decoded text, while the pager row is still left out.

Right now the grid parser splits each matched row on the "</td> <td>" boundary and HTML-decodes every cell right away. Only after that does it apply the pager filter, which keeps a row only if it has more than one cell and no cell contains '<'. The problem is decoding: a data cell like "a &lt; b" becomes "a < b", so the filter treats an ordinary row as markup and drops it. The pager check is meant to catch actual tags in the raw HTML, not characters the user typed.

The fix is to run the filter on the raw split cells and decode only the rows that pass. I'd rather not make the pager detection stricter, for example by matching anchor tags, because the raw check already works once it sees undecoded text. A test should include a grid row containing "&lt;", expect it in the result with "<" decoded, and confirm that the pager row is still excluded.